When loading a bitmap font, the loader leaks the atlas texture it has just created if the PNG fails to decode or no usable text shader is found. Those failure paths should clean up after themselves, so failed or repeated font loads leave no orphaned textures behind.

The font loader builds a Texture2D for the atlas before it knows the load will succeed. Two exits come after that point and return null: one when LoadImage rejects the PNG bytes, and one when neither "GUI/Text Shader" nor "Unlit/Transparent" can be found. On either path nothing points at the texture once the method returns. Unity does not garbage-collect native objects, so the texture stays alive. The earlier exit, for no glyphs or a bad line spacing, happens before the texture exists and needs nothing.

I could restructure so the texture is created only after the shader lookup. But LoadImage still has to run on the texture, so that path needs cleanup either way. Destroying d.Atlas inline at each failing return is the smallest fix. This matches the wider sweep that now destroys meshes and materials alongside their owners. A test should feed a corrupt PNG and check that the texture count does not grow.